In the Utility helper that integrates the quadratic degree curve, the final expression is stored in a temporary variable named `ret` and then returned on the next line. That extra step adds noise without adding meaning. The method should return the expression directly so it reads more cleanly, with its result left exactly as it is.

The method builds `coefA` from `totalDigree`, `minDigree` and `bt`. It then evaluates the antiderivative of the quadratic between `lt` and `rt`, stores that value in a local `ret`, and returns `ret` on the following line. The variable holds no intermediate value, is not logged and is not reused, so it only stretches the method by a line. I want to return the expression directly.

I am keeping the expression and the order of operations as they are. That keeps the floating-point result the same, including the `coefA / 3f` grouping and the `(coefA * bt * bt + minDigree) * (rt - lt)` term. I am not trying to factor or simplify the polynomial. That would be a behavioural risk through rounding, not a tidy-up. Nothing else in this method needs to change. A check like the comment's worked case (bt 0.5, total 10, min 1, integral over 0 to 1 giving 10) should still pass unchanged, and a test there would confirm it.